The commercial programs form still uses the old grid column types and the old office lookup. Its integer columns (Secuencial, CantAumenta) are declared with the integer type, and its money columns (ValorInicio, ValorAumento) with the fixed decimal type. Other forms are moving to the shared numeric and conditional-decimal column types and to the general API for loading offices. This form should do the same, so that its columns format the way the other grids do and its office list comes from the same source as the other forms.

Right now CrearGrillaProgramaComercial builds the grid from a ListaColumnaGrilla. Secuencial and CantAumenta are declared as TipoDatoGrilla.Entero, and ValorInicio and ValorAumento as TipoDatoGrilla.Decimales. The other columns are text or dates: Oficina, DescPrograma, NombreTipo, FechaInicio and FechaFin. CargarOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) on a worker thread with Task.Run. It then checks Item1.Resultado against ApiEstado.OK and, on success, assigns Item2 to txbOficina.ListaDatos.

The need comes from a change that spans several forms. The recalculation popup, the sales-by-seller form and the cash process form are all moving their integer columns to TipoDatoGrilla.Numero and their decimal columns to TipoDatoGrilla.DecimalCondicionado. The forms that load offices are switching to BelneLio.ApiGeneral.GetOficinas. If this form kept Entero and Decimales, it would stay on an older column vocabulary. That vocabulary is probably being phased out, and the same values would be formatted differently here than in the other grids. Keeping the office lookup on the security module would also leave this form reading offices from a different place than its siblings.

I want a straight one-to-one substitution: Entero becomes Numero, and Decimales becomes DecimalCondicionado. Alignment, titles, AutoAncho and the data keys stay exactly as they are. I am deliberately not introducing a FormatoDato on these columns. The sales form keeps a FormatoDato on its Cantidad column, but here nothing specified one before, so adding a mask would change behaviour beyond the migration. I also keep the same arguments (0, True, 0, True) for GetOficinas. The replacement call is used the same way in the recalculation popup, with the result typed as (ApiResponse, List(Of Oficina)), so the tuple shape the rest of CargarOficinas relies on should still hold. I will still check that the ApiGeneral signature and the meaning of its parameters match, rather than assume it.

The edge cases are in the column types. DecimalCondicionado presumably shows decimals only when the value has a fractional part. If so, whole-number money values in ValorInicio and ValorAumento may lose trailing zeros they showed before. That looks like the intended convention, but I should confirm how the grid component implements it. Numero applied to Secuencial and CantAumenta should render integers without a thousands separator or decimals; I need to verify that, because Secuencial is a sequence number and a grouping separator would look wrong. Null or empty values in these columns should also behave as before.

Beyond this file, the whole project needs searching for remaining uses of TipoDatoGrilla.Entero, Decimales, Decimal and Numerico, and of VelraRo.Seguridad.Seguridad.GetOficinas. If the old enum members or the old method are being removed, any leftover reference will break the build. The project also has to reference the assembly that exposes BelneLio.ApiGeneral. I am leaving the error branch of CargarOficinas alone.

A test should check two things. First, the grid column definitions carry the new types for the four affected columns while their titles and alignments are unchanged. Second, CargarOficinas fills txbOficina.ListaDatos from the general API when the response is OK and takes the existing else path otherwise. A rendering check with whole and fractional amounts in ValorInicio would pin down the conditional decimal display.